Saving and then loading a map can go wrong when a train's line passes an unlock building. Unlock buildings are not saved; they are rebuilt while loading. The rebuilt ones can end up with the same ids as buildings that were loaded. A train whose stops were set by hand saves the ids of its enabled stops, and one of those ids may point at an unlock building. Loading such a save should succeed, restore the train, and leave every building with a distinct id.

When the loader reads a train's Stops field, it splits the saved ids into pairs and looks each one up directly in idBuildings. An unlock building is not saved, so an id it had in the saved game probably has no entry, and the lookup fails. Unlock buildings rebuilt during loading also take ids from the running counter before the loaded buildings raise it. Their ids can therefore collide with those of loaded buildings. My fix has two parts. First, after the tiles are loaded, I give every UnlockBuilding on idTiles a fresh id from Building.IDCOUNT++, which falls past every loaded id. Second, I look up stop ids with TryGetValue, so a stop from an unlock building passes null and matches nothing. The alternative would be to save unlock buildings, but they are deliberately rebuilt, so giving them new ids is less invasive.

The existing save/load test needs changes to cover this. I build a station at (0,6) and a line of track down to a second station at (0,1), so the route passes the unlock building at (0,7). I set a path between the two stations, call UpdateStops, and set autoStops to false so the stop ids get saved. After loading, the test should check that the train's station is the one at (0,6). It should also check that the ids of all buildings on idTiles are distinct.